In the split-panel branch that wraps an existing form in a new tab container, the local tab variable is named `tab`. That name probably clashes with a `tab` the enclosing method needs for the tabbed report screens, so the code won't compile. The branch should keep working exactly as it does now.

Today, when `add` is set and `SplitPanelDiyContent(panel)` is a `TAxForm`, the branch does the following. It creates a container through `NewTabContainer(container, true)`. If that returns non-null, it sets `SelectInterval` to 0, inserts a page named `name` after `CurrentTabPage`, selects that page and restores `SelectInterval` to 500. It then points `container` at the tab control so that `NewDLLContent` loads the DLL into it. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. So the enclosing method probably holds, or is about to hold, its own `tab`, and this one has to move aside.

I'll rename only this inner local to `ptab`. The enclosing `tab` is probably the more widely used name, so renaming it would touch far more code. Every use inside this block has to change together, including the final assignment to `container`. No behavior changes. A clean compile is the real check. The tab-screen tests should still show the report content loading into the expected pages.